The item transform panel can show stale options. When it is opened for an item whose transform group is smaller than one shown before, the extra slots still show the old icons and counts. Their buttons may still carry click handlers from the earlier item, so a player could start a transform that doesn't belong to the current item. Every time the panel is filled, slots past the current group should be hidden and their buttons should look disabled and do nothing. The grey disabled material should also load reliably, not in a field initializer.

SetData takes the transform group list from ItemReader and fills couldTranslateItem and translateButton starting at index 0. Each entry in the group advances the index, with the target item itself excluded, as the comment notes. Slots at or past that index are never touched. The code comment even admits they keep whatever a previous SetData left there. So when the panel is reused for a smaller group, the old icons stay visible and the old onClick listeners stay attached. Separately, disableMaterial is set by a Resources.Load call in the field initializer. Unity discourages loading assets from a MonoBehaviour's field initializers, and that load probably runs at an unsuitable time.

The fix is to add a tail loop after the fill, from i to the end of each array. It deactivates each leftover couldTranslateItem and gives each leftover translateButton the grey material with its listeners removed. I loop over each array by its own Length because the two arrays may not be the same size. Since hidden slots can come back, setCouldTranslateItemData has to set its slot active again before filling it. For the material, I load it lazily in a small getter that caches the result. Both the existing "not enough items" branch and the new tail loop use that getter, so there is one load path and no load at construction. I could have loaded it in Awake, but the lazy form works even if SetData runs before Awake. I also update the comment so it describes the new behaviour.

A test should open the panel for a large group and then for a smaller one. It should check that the surplus icons are inactive and that clicking the surplus buttons calls no translateEvent. It should then reopen the large group and check that every slot is visible again. One more check: a slot that is re-enabled later still needs its material and listener set correctly by the fill path for whatever count the player holds. That path presumably resets the material in its success branch, but it needs a look.